In the client's data controller, an application's expressions can't be run yet. Every way of firing one, and setting a field and then firing one, throws NotImplementedException. Any rule, trigger or field change that depends on an expression breaks the UI. The engine's prompts that expressions rely on are also missing from the controller. These are asking the user for an activity outcome and for which attribute fields to edit or copy. I want expressions from the application's expressions assembly to run in the right data context, with a clear error when they are missing or fail. I also want those prompts reachable.

Right now the three expression entry points on the controller are FireExpression with a rule trigger, FireExpression with a DataViewContext, and SetFieldValueAndFireExpression. All three just throw NotImplementedException, with a comment saying a later pass will add an expression engine. Anything that reaches them crashes. I want them working now. The application already ships its expressions as compiled code in PrivaLia.Expressions.dll, and CVEngine.Instance.GetExpressionsAssembly(false) hands me that assembly.

The simplest convention that fits is this. The category's name (ExpressionCategory.ToString()) selects an exported type in that assembly. The expression name selects a public static method on that type that takes a single DataViewContext. I resolve it with GetMethod, passing that exact parameter signature, so an overload with a different shape is never picked by accident. I'm not building an interpreter or a registry. Reflection over the existing assembly is enough, and a registry would just be another list to keep in sync. If the assembly is absent (the call can return null), the type isn't found, or the method isn't found, I throw a PrivaLiaException that names the category and the expression. That reads far better than a null reference.

To run it, I create an ExpressionInstance for the name and category. If no context was passed, I fall back to a new DataViewContext over FormsDS. I set the context's ExpressionName so code inside can tell what is running, then invoke the method and store the return value in Result. Reflection wraps anything the expression throws in a TargetInvocationException. I unwrap it into a PrivaLiaException that carries the inner message and keeps the inner exception, so the user sees the real cause.

The trigger overload uses the trigger's Context when there is a trigger with a context. Otherwise it uses GetDataViewContext(), and then delegates. The remaining parameters (ignoreContextChange, allowUIBinding, sender) are not used for now. SetFieldValueAndFireExpression writes the value with DBSet on the given context, or on the current one if none was given. It then fires the expression and returns true. Any exception goes to DataError with the expression name and message and returns false, which matches its "false when it failed" contract. One detail: when the caller passes null, the set goes to GetDataViewContext(), but FireExpression receives the null and falls back to a fresh context over FormsDS. I should check that the two resolve to the same data.

Expressions and the dashboard also need the engine's prompts. I'm adding two public wrappers, PromptForOutcome and PromptForAttributeFields, over the existing SelectOutcomeCode and GetSelectedAttributeFields. The outcome prompt uses the current data view context, or a new one over FormsDS. Elsewhere, PromptValueDialog stops throwing for lookup tables. It now fills a drop-down from the lookup table in the client's data store, so the generic value prompt works for lookups too. The file needs using directives for System.Linq, System.Reflection and PrivaLia.Utility, where PrivaLiaException probably lives.

For tests, the desktop suite should drive the engine's prompts through the real UI thread. It should open the value prompt with a lookup table, pick "No answer" in its combo box, and check that the prompt returns it. It should also cover a plain Int32 prompt. For expressions, I'd pin down three things. A missing expression raises the "has no ... expression" error. A throwing expression surfaces its inner message. A successful call returns the method's result in the instance and has set ExpressionName on the context.